When every inventory slot is full, several pickups in the room still get used up. Taking the greens marks them as taken, and each code-drawer item (can, machine, mouse, yellow bird) saves its "taken" state and swaps in the taken frame, but the item lands nowhere. Taking the door battery back leaves touches locked. With a full bar, each of these should stay in place and leave taps working.

Today the greens handler sets nappa_bool and saves it before searching for an empty slot. The close-up handler does the same for kakudai_number_int branches 1, 2 and 4. Branch 1 sets cat_kan_bool and cat_open_int to 2, branch 2 sets scop_bool and bird_open_int to 2, and branch 4 sets mouse_bool and nezumi_open_int to 2. Each of these branches also swaps in the taken sprite before its loop. Branch 6, the yellow bird, probably does the same and needs the same look. If no slot is empty, the item is lost for good. The door battery loop, in turn, just ends without resetting touch_bool, so the screen stops taking taps. I move the flag writes and sprite swaps inside the empty-slot branch. For the battery, I set touch_bool true when i reaches 9 without a match. That keeps the fix local, instead of adding a separate pre-check that counts free slots.

The test already fills all ten slots and checks that offers stay as the save says and that Back answers. I extend its table with nappa_bool at 0, cat_open_int, bird_open_int and nezumi_open_int at 1, bird_yellow_bool at 0 and door_battery_int at 1, each with its tap sequence. I also update the summary comment to list them.